The hot-seat save stores each player's hand twice: as a deck description and as a separate list of card UIDs. Keeping both in sync is error-prone. The saved hand should be the deck data alone, so only one representation of the hand is written and read back.

Right now the Hand class carries both `deck`, a DeckDataJson, and `cardIds`, an int array documented as the UIDs a submitted turn sends as the hand. Serialization writes `deck` under "d" and `cardIds` under "i", and parsing reads each key only if it is present. On submit, GameSubmitState fills `cardIds` from `CurrentDeck.GetCardsIds()` for whichever team is current, so the hand persists as bare UIDs while the `handCards` property, backed by `deck`, goes unused there. I want to drop `cardIds` and the "i" key completely and have GameSubmitState assign `handCards = CurrentDeck.SaveToDeckDataJson()`. That keeps one source of truth instead of adding code to reconcile the two.

Older saves that still contain "i" will simply have that key ignored, and a save with no "d" still leaves `deck` null. Any code that reads `cardIds` when a hot-seat game is restored has to move over to `handCards`/`deck`, so I'll search for every remaining reference. A test should save a hand, reload it, and check that the deck data comes back intact and that no "i" key is written.